In LeaderContent, the helper that turns a container mode into its three-letter leaderboard label keeps its result in a variable named just `t`. That makes it unclear at a glance what the value holds. It should carry a descriptive name, with the labels returned left exactly as they are.

TransModeName takes a CONTAINERMODE and switches over BASIC, EXPLOSIVE, RUBBERY and MIXED, setting the local to "BSC", "EXP", "RUB" or "MIX". For any other value it returns the initial string.Empty. The only problem is that the local is called `t`. This is part of a wider pass over the project that swaps cryptic locals for names that say what they hold. Renaming it to shortName fits that pass and describes the value. It is a purely local rename: the switch cases, the labels, the empty-string fallback and the method's signature all stay as they are, so no callers such as SetAttribute need to change.

I could have returned directly from each case and dropped the variable. That would change the method's structure rather than just clarify it, so I keep the edit to the name only. Because the rename is internal, I see no need for a new test. A check that each mode maps to its label, and that an unlisted mode gives an empty string, would pin the behaviour down.